Free-text description lines on concepts are only filtered out when their key is written in lowercase. If a file spells it in uppercase or mixed case, the line stays in the concept list. It then overwrites the concept's descripcion attribute or ends up in the generated XML. The filter should work regardless of letter case.

Right now, both places that build listaConceptos skip the first entry. They then drop entries with `!c.Contains("descripciontextolibre")`, which is an ordinal, case-sensitive match. The comment in the second spot explains why the drop matters: free-text lines also start with DESCRIPCION and would clobber the descripcion attribute. Input with different casing, for example DESCRIPCIONTEXTOLIBRE, probably arrives from real files, and the lowercase literal never matches it. The first spot works with lowercase paths and the second with capitalised ones, so the key's casing clearly varies.

I'm going to normalise each entry with ToUpper and compare it against the uppercase literal, in both queries, so the two stay consistent. I could pass StringComparison.OrdinalIgnoreCase to Contains instead, but that overload may not exist on the target framework. A test should feed entries in lowercase, uppercase and mixed case and confirm that none of them survives the filter.